The error-message builders for these routines wrap every argument passed to string.Format in an explicit (object) cast, and the arguments are jammed against the commas with no spaces. The casts add nothing, because a string argument already binds to the object parameters. They make each long branch of the ifail/index/code chain harder to read and review, and they clutter any later edit. I want these calls cleaned up to the ordinary form: plain arguments with normal spacing. The message text, the placeholders and the branch conditions must stay exactly as they are, and so must the output.

Today each branch of the if/else chain compares ifailString, index and ifail against fixed values, such as "99990" with index 4 and ifail 1. It then builds str1 with string.Format from a verbatim template plus one to three values taken from matchedElements, always starting at index 3. Every one of those values is written as (object)matchedElements[n].Value, with no space after the comma. The templates span lines with embedded newlines and leading spaces, such as " Constraint: l >= 1.", so they are part of the output and must not be touched.

This is a readability problem, not a behaviour problem. Value on a regex match element is a string. A string converts implicitly to object, so string.Format(string, object) and the two- and three-argument overloads bind the same way without the cast. The casts are probably an artifact of how this code was produced. Nothing relies on them. For the three-argument calls the overload with three object parameters applies directly, so dropping the cast does not push the call onto the params array path in any way that changes behaviour.

I'll simply remove each cast and put a single space after each comma in the argument list. I considered going further: collapsing the chain into a lookup table keyed on code, token count and ifail, or using interpolated strings. Both would touch the templates or the matching logic, and with verbatim multi-line text and literal braces-free content an interpolated rewrite risks subtle whitespace changes. A purely mechanical edit keeps the review trivial, because every changed line should differ only in the argument list.

The edge cases are all in the text I must not disturb. The templates contain characters that look like format syntax but aren't braces, such as "Math.Abs( ish)" and "(2* nxy)". The verbatim newlines and the leading space before "Constraint" must survive byte for byte. I'll also keep the number of arguments the same as the highest placeholder plus one. If there were fewer, string.Format would throw a FormatException at runtime rather than at compile time, so a miscount would be easy to miss.

The same pattern appears in several sibling files in this namespace. Examples are the builders for the stats[(k)-1] checks, the ng and l checks, and the mtxy, nc and ish constraints. Those should get the same treatment so the codebase is consistent, and further files probably carry it too and need a look. The comments explaining specific constraints, such as the |ish| < l note, stay as they are.

For testing, the useful pin is output equality. For a representative branch at each arity (one, two and three values), I'll feed an error buffer that splits into the expected token count and assert that str1 matches the exact previous string. That includes the embedded newline and the leading spaces. A case with index 6 and code "99991" covers the three-argument path. Code "99986" with index 4 covers a template whose second line starts at column zero ("20 prime factors"), which guards the verbatim whitespace handling.